Test cleanup kills ZeroTier processes only by two fixed process names. Any ZeroTier process a run starts under another name, such as a client copied into the data folder, is left running after the test. Cleanup should stop every ZeroTier process that run started, and only those.

Today the cleanup walks a fixed list of names, "zerotier-one_x64" and "zerotier_desktop_ui", and kills every process found under them. That misses a client binary the run copied into the data folder under another name, so that process outlives the test. Widening the name list would still miss renamed copies. It would also kill ZeroTier processes that belong to other runs or to the machine itself. What every process this run starts does share is the ZT_STANDIN_INPUT variable, inherited with the run's input folder.

So I scan /proc. For each entry whose cmdline mentions "zerotier", I check that its environ holds "ZT_STANDIN_INPUT=" plus Env.Input, ending with a NUL. Only then do I kill it by pid. The trailing NUL stops one input path from matching another that merely starts with it. Entries that are not processes, processes that exit mid-scan, and unreadable environ files all throw, and each is swallowed per entry. A test should start a renamed copy and confirm it is gone, while a process from a different input folder survives.